When a fade-out on FullScreenColorFade is interrupted by a fade-in, the fade-out's completion callback stays queued. It can fire later, when some unrelated fade-out finishes. Interrupting a fade should drop the callbacks of the fade it replaces, so stale actions never run.

FullScreenColorFade keeps queues named fadeOutCallbacks and fadeInCallbacks. The parameterless FadeIn and FadeOut only set targetT to 0 or 1 and set fading to true. They never touch the queue of the opposite direction. Probably the overload that takes a callback adds it to the matching queue and then calls the parameterless method. If so, a callback registered with FadeOut survives a FadeIn that reverses it. A later, unrelated FadeOut reaching full opacity would then run it. That could fire scene changes or cutscene steps at the wrong time.

The fix is for FadeIn to clear fadeOutCallbacks and FadeOut to clear fadeInCallbacks. Same-direction callbacks should keep accumulating, so I should check that the callback overloads still queue before delegating. The test creates a fade and calls FadeOut with a counting callback. It interrupts with FadeIn, lets it settle, then runs a plain FadeOut to completion. It asserts the counter stays 0.